The platform checks go through two properties on the platform helper whose names are unreadable strings of underscores and x's. Call sites can't tell which one means Windows and which means macOS. Give them clear names so each platform branch reads correctly at a glance.

In this file the check in the file-action decision (before `IsSpecialFile`) and the check in `IsMatchedName` both read the Windows-detection property on `_xxx_x__xxx________xxx_x`. That property's name is unreadable. A sibling property, used elsewhere for macOS, is just as opaque. Both hold the right value. The problem is readability: a reviewer cannot tell whether `!…` before `IsSpecialFile` means "not Windows" without looking up the definition. I'll rename them to `IsWindows` and `IsMac`. I won't wrap them in new helpers, because a rename keeps the semantics identical and is mechanical.

The renamed properties must be used everywhere at once, or the build breaks. That includes the combo-box margin, the button widths, the welcome-page platform string, the drag-and-drop URL parsing, the tab folder and the spacing constants. There are probably more sites in files I still need to check. No logic changes, so no new test is needed. The existing behaviour should simply still compile and pass: special files are still handled only when not on Windows, and name matching still happens only on Windows.